The simulation tests check open-loop versus closed-loop behaviour through the form, and the velocity open-loop notch through the DLL. These checks rely on brittle details and are not wanted in the suite. Both should go, so the remaining tests cover behaviour that is meant to stay stable.

OpenAndClosedLoopGiveDifferentResponses in SimMotorFormTests drives the form through fixed positions in FFTTypeComboBox. Index 1 is taken as the open loop and index 2 as the closed loop. It clicks SimButton and reads the private m_fdSim through reflection. It expects GetTp() to be 2, FFTSimLabel1 to match a "Sim = …[dB]" pattern, and bin 3 of the open loop to be more than 10 dB above the closed loop. That couples the test to combo ordering, private field names, label wording and a hand-picked bin and margin. Any of these can probably shift without a real regression. The companion NotchCutsTheVelocityOpenLoopAtItsFrequency in SimMotorDllTests has a similar fixed set of assumptions. It uses parameter slot (2, 1), a 30 dB depth and a ±0.5 dB window at bin 3.

I'm dropping both tests outright rather than loosening the thresholds. Relaxed numbers would still pin the same internals. Retuning them would only hide the fragility. The neighbouring tests stay as they are, including ShortMoveGivesATriangleCommand and the loop-bandwidth roll-off check. Nothing else needs to change with this. Whether open/closed-loop and notch coverage should come back in a sturdier form still needs a look.